The save-data class spells out the save file's name as a string literal in five places: once when writing, twice when reading, and twice when deleting. If someone renames the save file in one place and misses another, saves and loads silently stop matching. I want every save, load and delete to take the file name from the project's shared configuration, so it is defined once and cannot drift apart.

Right now the save routine writes the encoded temp buffer with File.Write under File.DOCUMENT_DIRECTORY_NAME. readSaveDataFile calls File.Exists, then File.Read, and Delete calls File.Exists, then File.Delete. All of them repeat the same literal, "i3ew2dkxinq95xzo.bin". Nothing ties these copies together. If one is edited and another is not, Write and Read point at different files. A player's progress would then look missing, or Delete would report false while the real file stays on disk.

The project already keeps shared values on GlobalData, so I will point all five calls at GlobalData.SAVE_DATA_FILE_NAME. I prefer that to a private constant inside this class. Other code, such as a debug or reset screen, can then refer to the same name without reaching into the save class. I still need to check that the constant exists on GlobalData and holds exactly the current string. If the value differs, existing installs would no longer find their saves.

The directory argument, File.DOCUMENT_DIRECTORY_NAME, stays as it is. So do the checksum and encryption steps before the write and the null check after the read, so behavior is unchanged. A test should pin down three things. A save followed by a load round-trips to the same data. Delete after a save returns true, and then Exists is false. A file already written under the old literal still loads, which confirms the name has not changed.